The Pennsylvania filed-forms screen and the other PA screens derive their state code from the control's name, but the current names do not produce "PA". The filed-forms lookup and the help dialogs therefore get the wrong state. These PA screens should resolve to "PA".

The filed-forms screen filters obj.dtFiledFormsForPMT with FedOrSt equal to this.Name.Substring(5, 2) and uses only the first matching row. The comment says this yields "PA", but for "JALNEVIAPDFForms" characters five and six are "VI", so the filter targets the wrong state. The sibling PA controls (SchGLInfo, SchCSummary, SchODPartII, CityComOthStCdtSumm) pass the same substring to frmHelpShow, so their help is off as well. The names need a five-character prefix followed by the state code, so I will rename them to the "OLTSTPA…" form, where Substring(5, 2) gives "PA".

I could hard-code "PA" at each call site instead. However, the substring convention is shared across these controls, and one comment notes that RegionName also affects the value. Keeping the convention and fixing the names changes less. Anything that matches these names as strings must move with them. The manageSessionHistory calls that insert "JALNEVIATaxSummary" become "OLTSTPATaxSummary", which probably has to match the renamed tax summary control. That control, and any other lookups by name, still need a look. The stale comments need updating too. A test should assert that Name.Substring(5, 2) is "PA" for each renamed control, that the filed-forms filter returns the PA row, and that the help dialog receives "PA".